A walking fish such as the Guppy should walk to and fro along the tank floor as soon as the player buys it, not only after the game is started again. Today a freshly bought Guppy probably does not walk properly in the running tank: the walking behaviour only finds its body when the fish is frame-drawn. The fish should walk on the floor line, the tank's fish count should include it, and tapping it in the tank and then in the fish tool should show its card without anything throwing, both right after buying and after the next start.

The shop test for buying a fish checks the Guppy only after `game.StartGame()`. It waits until the tank holds `fish + 2` birds, restarts, then checks that the Guppy's x changes over 30 frames, that its y sits at `bottomItemsY` plus half its renderer height, and that tapping it works. Nothing checks the Guppy in the session where it was bought. The cause is probably in `WalkingFishAI.InitAI`, which does `GetComponent<AnimatedBird>()`. A walking fish may also be drawn by Spine (`SpineBird`), and then that lookup finds nothing and the walk has no body to drive.

Rather than adding a second field for `SpineBird` and branching on which one is present, I am making `WalkingFishAI` hold a `BirdController`. For that to work, the interface has to offer what the walk needs: `swimSpeed`, `Flip` and `gotoAndPlay`. Both bird kinds must implement these, and I still need to check that `SpineBird` really does. I also need to check that nothing else in the walk depends on `AnimatedBird` alone.

In the test, I am moving the Guppy checks into a helper that runs twice, once straight after buying and once after the restart. Besides the walk and the floor height, it asserts that `birdCountLabel` shows the expected count, so a just-bought fish has to be counted at once. Because the helper taps the Guppy in the tank, the test now closes the tutorial first, so that the tutorial probably cannot take those taps. The tap in the tank, the `onBirdChange` call and the second tap must all still run without throwing.